Several local variables in this UI code have misspelled or truncated names. There is `starPage` for the page index used to trim the page list, `titleHei` for the title-bar height constant, and `vira` for the scroll view's viewport rect. These names make the paging and layout logic harder to read and easy to misread. The names should say plainly what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the paging code, the list is reversed so the newest version comes first. `pages.FindLastIndex` then finds the last page with an entry carrying a non-empty `versionCode`. If that index is not -1, the list is cut with `Take(index + 1)`. The variable holding that index is called `starPage`, which reads like a typo for the start page. In the layout block there is a constant of 80 for the title bar, called `titleHei`. There is also a local `vira` holding the "Viewport" child's `RectTransform`. Both are cryptic. I'll rename them to `startPage`, `titleHeight` and `viewport`.

These are all locals or local constants inside method bodies. Renaming them touches no public surface and needs no change anywhere else. The only care needed is to replace every use. `startPage` is used in the -1 check and in `Take`. `titleHeight` is used in the `bg.sizeDelta` height and in the `transform.localPosition` offset. `viewport` is used once, for its `sizeDelta` of (-140, -60). The neighbouring names `bg`, `title`, `rect` and `view` are already clear, so I leave them alone. The -1 guard and the worked example in the comment, (400 + 80 + 40) / 2 = 260, stay valid because the arithmetic is unchanged.

No behaviour changes, so there is nothing new to test. It is worth confirming it compiles and that existing behaviour holds. Trimming should still keep pages up to and including the last one with a `versionCode`. With no such page, the list should stay untouched. The window should still sit at half of content height plus 60.